Hardware matching picks the wrong GPU when a model number extends a shorter one in the reference catalog. For example, "AMD Radeon RX 5700" can be matched to an RX 570 because its name text contains "rx 570". The RX 5700 should match the RX 5700 XT entry. A wrong match gives the wrong benchmark score and a wrong requirements comparison.

The similarity function returns 1.0 for equal strings. Next it returns 0.9 whenever one normalized name is an ordinal substring of the other. Only after that does it split both names into token sets and apply the veto, which returns 0.0 when both sides have distinguishing tokens and those sets do not overlap. The substring test works on characters, not tokens, so "rx 570" sits inside "rx 5700". That name scores 0.9 before the veto can see that "570" and "5700" are different model numbers, and it can outrank the better RX 5700 XT candidate.

I could make the containment test token-aware. Moving it below the veto is simpler and keeps the existing 0.9 ranking for true suffix cases like "core i7-4770" inside "intel core i7-4770". One edge case: when either side has no distinguishing tokens, the veto is skipped and containment still applies, which is the behaviour I want. The comment should explain the new order. The hardware benchmark test should assert that matching "AMD Radeon RX 5700" gives "AMD Radeon RX 5700 XT", while the existing i5-4460 and GTX 1060 expectations still hold.